The bidi conversion code in FarsiSupport.lib is hard to follow. In the routine that runs the log2vis pass, the local arrays have opaque names such as amptypes, pbtypes, amvtypes, amptoamv, pbtopbv and amlevels, so a reader can't tell which array holds the logical text, which holds the paragraph direction, and which holds the visual output or the index maps. A couple of helpers also use throwaway temporaries. I'd like this cleaned up so each buffer says what it holds. Behavior, output strings and call signatures should stay exactly as they are.

Right now the conversion routine turns the input into a code-point array with ToUtf32Array and sizes every buffer from its length. That length is in code points, so a surrogate pair takes one slot. It writes pba_dir into the first slot of the direction array and hands everything to FriBidiSharpMain.Log2vis. It then strips bidi control marks with RemoveGchar and converts the result back with Utf16string. The logic is fine. The names are what hurt: amptypes, pbtypes, amvtypes, amptoamv, pbtopbv and amlevels mean nothing to someone reading this without the FriBidi C headers open.

I'll rename by role. The input becomes logicalText, the direction buffer becomes baseDirection, and the output buffer becomes visualText. The two int maps become logicalToVisual and visualToLogical, and the levels become embeddingLevels. I'll also update the comment that refers to the first slot.

One thing needs care. Log2vis takes these arrays positionally, so I must keep the argument order identical and only swap the names. If I reordered any arguments while renaming, the two int maps would be easy to swap without any compile error. I'm not going to wrap these into a struct or change the Log2vis signature. That would touch other code for no functional gain. I'll also leave the existing indentation alone.

In RemoveGchar I'll return the Where/ToArray result directly. In the ArabicSolidRegex replacement lambda I'll collapse the temp1 steps into IsolatedToCh(PLog2vis(match.Value, dir)); the evaluation order stays the same.

The companion Bannerlord patch helper gets the same inline-return treatment, with the AccessTools.Method lookup returned directly. A regression test should pin the visual output for mixed Farsi/Latin strings, for a string with a surrogate-pair character, and for input containing U+200E/U+200F or isolate marks. In each case the output should match what the code produces today.